Items whose names contain non-Latin characters can't be matched to their product when their ID is looked up. The product is found, but the ID lookup comes back empty, so rates and templates get linked to no product or the wrong one. ID lookup by item name should work for every name, however it is written.

In the first place, the code checks that a product exists with a query that uses an N'…' literal for ItemName, and it finds the row. The follow-up query that fetches Id uses a plain '…' literal. SQL Server treats that as a non-Unicode string, so characters outside the code page become question marks and the comparison matches nothing. productId then probably ends up as 0 from Convert.ToInt32, even though the row was just confirmed to exist. The pidQuery built from pname further down has the same flaw, and pid comes back empty. Both queries need the N prefix so the literal is sent as nvarchar.

I'm keeping the literal style and only adding the prefix. That matches the neighbouring queries in this code (the existence check and the TemplateName lookup), and it keeps the change small. Converting the whole file to parameters would be a wider rewrite. ASCII names behave as before. Other queries in the project that build item-name literals without N probably deserve a look too. A test should save and reload an item with a non-Latin name and check that both paths resolve the correct, non-zero product id.